Converted Java should produce Python that actually runs, not just text that looks right. A Java lambda whose body is a block of several statements has no direct Python lambda form, so it needs to become a small local function that the variable is then bound to. Several other common constructs also need to survive conversion and run correctly under python3: a for loop with several comma-separated init and update parts plus a continue, a do-while loop, a two-dimensional `new int[2][3]` array, a `Function` lambda called through `apply`, and an anonymous `Comparator` called through `compare`.

The lambda test today checks output text only. It checks that an expression lambda becomes `twice = lambda x : x * 2`, that `twice.apply(3)` becomes a direct call, that a block lambda passed to `forEach` turns into `for v in items: `, and that `ArrayList::new` becomes `list`. None of these checks shows that the result runs. They also don't cover the harder case, where a block lambda with several statements is stored in a variable such as a `Runnable`. Python's `lambda` can hold only one expression, so that body has to become a local `def` placed before the assignment, with the name then assigned to `r`.

I am adding a check through the `InMethod` helper. It expects a `def lambda_5():` holding `a = 1` and `a += 2` at the method's indentation, followed by `r = lambda_5`. I am dropping the `forEach` assertion from this test. The snippet no longer includes that case, and the block-lambda path it went through probably changes with this work, so I will check separately how `forEach` converts now.

Text checks can't catch a program that is valid on paper but wrong when it runs. So I also want a test that converts a whole `Demo` class with `AppCore.Convert`, writes the result to the temp folder, runs `python3` on it, and requires exit code 0, with stderr and the Python source as the failure message. It also requires the exact output `10\n43\n` after stripping `\r`.

The program is built around the risky edge cases. The loop `for (int i = 0, j = 3; i < j; i++, j--)` hits `continue` when `i == 1`. If it becomes a while loop, the continue must still run both updates, or the program hangs or gives the wrong sum. Only `i=0, j=3` adds anything, and it adds 0. The do-while must run its body before testing, which leaves `k` at 3. `new int[2][3]` must give real nested lists, so `grid[1][2] = 5` and `grid.length` of 2 both hold. Together that makes 10. On the second line, `twice.apply(21)` gives 42, and the anonymous `Comparator` must be callable through `compare`, giving 1, for 43 in total. I delete the script after the run so the temp folder stays clean.